The routine that loads network filter rules from the driver uses a local variable named `limit6` to hold the rule count. It is passed by reference to the inbound and outbound rule reads and then used as the loop bound. The name does not say what the variable holds, and it suggests a fixed limit or something tied to IPv6, which it is not. A reader has to trace the calls to learn that it carries buffer capacity in and rule count out. I want it renamed so its role is clear from the name. Behaviour must not change.

In this method `limit6` is declared as a UInt64 and set to `MdmDriverEntity.NF_RULE_TBL_OP_MAX_NUM`. It is passed by `ref` to `NativeMethods.GetNetFltRule`, first for `ENUM_RULE_INBOUND` and then for `ENUM_RULE_OUTBOUND`. After each call, the code uses it as the upper bound of the loop that copies `mRuletmplist` entries into `mRuleList` and `mRuleIdxList`. Before each read it is reset to the max constant, because the previous call overwrote it. The surrounding comments already say it is in/out: capacity going in, rule count coming out. The name `limit6` matches neither meaning, and the trailing digit reads like an IPv6 reference or a numbered copy. That is misleading in a method that also builds an IP dictionary.

I'm renaming it `ruleNum`. I considered splitting it into two variables, a capacity and a count. That is wrong here, because the native signature takes one ref parameter that serves both purposes, so one variable is correct. A name like `capacity` would describe only the input side, while the value is read back as a count in the loops that follow. `ruleNum` matches how the value is used after the call, and the comment keeps the in/out explanation. I'm updating the two comments that mention the variable so they refer to `ruleNum`. The wording about resetting before each table read stays, since that behaviour is unchanged.

Every use is local to this method: the declaration, two resets, two calls and two loop bounds. The rename therefore touches only these places. There is no signature change, and `GetNetFltRule`'s own parameter name is not affected. I still need to check that no other local called `ruleNum` exists in the method scope, because that would cause a compile error or shadowing. I also keep the UInt64 type, so the comparison `index < ruleNum` behaves as before whatever type `index` is declared with. The reset order must also stay as it is. If the outbound reset were dropped, the outbound read would get the inbound count as its capacity.

There is no behavioural change to test. A build confirms every reference was renamed. Loading rules when both tables are populated should give the same `mRuleList` contents and ordering as before: inbound entries first, then outbound entries appended from `mRuleListIndex`.